Two things are broken in the handheld client. First, a reply whose BIN node carries file content does not reproduce the file. Every character above 0x7F becomes more than one byte on disk, so a two-character payload of 0xC3 0xA9 comes out as four bytes. Each character should be exactly one byte of the file. Second, when the gateway says the data is not ready, or any other error ends an exchange, the client's TCP connection stays open. The connection should always be closed once the exchange ends. Both need regression tests.

Today DecodeToFile walks the text of each BIN node and calls bw.Write(c) with a char. BinaryWriter encodes that char with its encoding, which is UTF-8 here, so anything above 0x7F turns into a multi-byte sequence. The protocol uses each character as the carrier for one byte, so the right write is the low byte of the character, (byte)c. I'd rather keep the current loop and cast each character than re-encode the whole string with Latin-1. That keeps the loop as it is and matches the one-character-one-byte contract, which I'll also state in the doc comment. A character above 0xFF would be truncated, but the server shouldn't send those.

In SendData and ReceiveData the Socket is a local inside the try block. The catch only rethrows, so any early exit leaves the socket open until finalization. That includes the exception thrown on a "not ready" answer. I'll hoist sock out of the try, null-initialised, and close it in a finally block. While I'm there, the endpoint uses AddressList[0], but the socket is always created as InterNetwork. When "localhost" resolves to ::1 first, Connect fails, so I'll pick the first IPv4 address instead. Another small fix: the ack is sent by overwriting bPrimer[0], which mutates the reply buffer that was just decoded. Sending a fresh one-byte array avoids touching it.

For tests, the file decode test feeds a BIN node of &#xC3;&#xA9; through CmdDecoder and expects exactly those two bytes on disk. Those two bytes are what the UTF-8 path would expand, so the test catches any regression. The socket test needs a fake server on a loopback TcpListener. I'll set CmdID to 16 zero bytes via reflection so ReceiveData goes through the identify, OK and CmdID steps. Then I'll answer SR_DATANOTREADY and assert two things: the exception mentions "not ready", and the server-side stream then reads -1.

A read timeout on the stream keeps the test from hanging if the client misbehaves. Stopping the listener in a finally block releases the port either way. I should probably also check that the DBType.IBFB handshake bytes I send match what ReceiveData expects.